The card's trash ability that reduces a trace's base strength to 0 is unusable in practice: it is blocked whenever the Corporation is the active player, which is exactly when traces usually happen. It should be available while the Corporation is active.

Each ability on this card currently carries an AbilityCondition checking that GetActivePlayer() is not PlayerSide.Corporation. That makes sense for jacking out, which needs a run on the Runner's turn, and probably for the tag ability too. The paid interrupt that applies ReduceTraceStrengthTo0Effect copied the same check, though. Its RelevanceCondition only fires when a TraceEffect is pending, and traces are mostly initiated on the Corporation's turn, so the condition and the relevance almost never line up. I'll flip that one check to require the Corporation to be the active player. The jack-out condition stays as it is.

The header comment claims that every ability is blocked while the Corporation is active. I'll narrow it to name only the jack-out and tag abilities. I still need to check whether the card text should also allow use during traces on the Runner's own turn; if so, the condition needs removing rather than inverting.

A test should start a trace on the Corporation's turn and assert that the interrupt is offered and sets the base strength to 0. It should also check that jack-out is still refused while the Corporation is active.